A RelayCommand built with exception catching always sends exceptions from its action to WLExceptionHandler. A caller that runs such a command directly on its own thread cannot have the exception propagate for a single call, so it cannot handle or observe the failure itself. That call-by-call choice is needed.

Right now ExecuteInCallingThread decides only from the _catchExceptions field set on the command. When that field is false it calls _execute(parameter) directly and lets exceptions escape. Otherwise it wraps the action so exceptions reach WLExceptionHandler. The choice is fixed for the lifetime of the command. A caller that needs to see a failure would have to build a second command over the same action. That duplicates commands and drifts from the one the view model exposes.

I'll add an optional catch_exceptions parameter to ExecuteInCallingThread that defaults to true, and bypass the wrapper when either the command flag or the call flag is false. The default keeps every existing caller, including Execute's dispatcher path, behaving as before. The call can only turn catching off, never force it on for a command built without it. I'll update the summary comment to match. Other callers that want propagation still need updating. A test should check that an exception escapes when the call passes false, and is still routed to the handler when the argument is left out.